The device attribute control is unreliable. Clearing its attribute name to null throws instead of being accepted. When the data context changes while a background wait for a device is still running, the wrong binding or the wrong device's attribute can be touched. The control should tolerate a null name, and each pending setup should act only on its own device and binding.

The DependencyDeviceAttributeName change callback calls e.NewValue.ToString() unconditionally, so resetting the property to null throws a NullReferenceException. I'll pass null through to DeviceAttributeName instead. Coercing it to an empty string would look like a real, empty attribute name downstream. Code that reads _DeviceAttributeName still needs a look to confirm it copes with null.

In the data-context handler, the new Binding is stored only in the binding1 field. The later code that polls with Thread.Sleep(50) and then sets binding1.Path and Mode reads that field, and it probably runs on another thread or in a closure. If the data context changes again before it finishes, the field already holds the newer binding, and the stale work overwrites it. I'll keep the field assignment and also capture the new binding in a local of the same name, so the pending work only touches its own instance. The same race applies to PrioritizeDeviceAttribute, which is called with _Device.Attributes[...]. That field may have been reassigned or may not match the device just waited for, while the next lines already use the local device. Using device there makes the whole block consistent. A test should set the name to null without an exception, and should switch the data context quickly twice to check that the first setup does not change the second binding and prioritizes the attribute on the right device.